The scene code declares some locals with the framework type name `Object` instead of the C# keyword `object`. Examples are the values read for "TwitterTicks" and "FacebookTicks". This mixes styles across the codebase and trips analyzers. It should use the language keyword consistently, with no change in behaviour.

In `CheckTwitterButtonFreeCredit` and `CheckFacebookButtonFreeCredit`, the result of `DataManager.GetGameValue` goes into a local typed `Object`. The C# keyword `object` is an alias for that same type, so nothing about runtime behaviour depends on which spelling is used. The Twitter path still casts with `(long?)gameValue ?? 0` to build `lastTweet`. The Facebook path still checks `gameValue != null` before using it. The only issue is consistency with the usual C# style, where predefined type keywords are preferred.

I switch both declarations to `object` and leave everything else alone. A wider rename is tempting, for example the misleading `lastTweet` name in the Facebook method, but that is separate cleanup. Other files in the project probably have the same pattern and are being handled alongside this one. Since the two spellings compile to identical IL, no new test is needed. Existing tests around these credit checks should pass unchanged.